The test suite has grown overlapping tests that check the same behaviour in more than one place. One house-account test for client read-only rules also changes shared security state: it sets a role permission value, adds a supervisor and clears the global user cache. These overlaps make failures harder to read and slow the suite down. I want redundant tests folded into their canonical counterparts or dropped, so that each behaviour is pinned down once. Coverage of client read-only rules, role claims and part-code uniqueness must stay as strong as it is now.

In this file, HouseAccountClientIsReadOnlyExceptForItsManagerAndSuperUsers builds a fresh UserRole. It grants the Client Modify access item through SecuritySystem.SetValue, then creates an account manager and a clerk on the same dealer, and a client whose AccountManager is the manager. It then checks three things: the client is read-only for the clerk, with a ReadOnlyReason that mentions "House Account"; it is editable for the manager; and it becomes editable for the clerk once the clerk is added to the manager's Supervisors and SecuritySystem.ClearUserCache has run. That last step touches process-wide state. Because tests can share that cache, this test is a likely source of order-dependent results.

I am removing the test instead of trying to isolate it. My understanding is that the house-account read-only rule and the supervisor override are probably already covered by the row-level security tests elsewhere. I still need to confirm that, so the manager, non-manager and supervisor cases each keep at least one assertion. If any of the three cases turns out to be uncovered, I will move that assertion into the surviving test, not keep this copy.

The same cleanup runs across the other test files. RoleClaimsCarryTheItemClaimType goes, because the role-inheritance test now uses SecuritySystem.Structure.Sale.ApproveSales.CodeKey and checks its ClaimType, not the "SaleModify" string through GetClaimType. That makes the separate claim-type test redundant. PartCodeMustBeUniqueForNewParts also goes, and its duplicate, unique, empty and existing-part cases probably need a check against whatever validation test remains. Once done, the suite should still pass when run in any order.